The administration grid pages carry needless noise in their cell-editor handlers. Each one casts the event's column before checking whether it is read-only, and a namespace import stays around only for that cast. Please tidy this so the handlers read plainly while read-only columns still get borderless editors.

Today gv_serials_CellEditorInitialize runs `(e.Column as GridViewDataColumn).ReadOnly`, and if it is true it sets the editor's border style to None. The column property on ASPxGridViewEditorEventArgs is probably already declared as GridViewDataColumn. If so, the `as` cast does nothing and can never yield null. The only thing that still needs the DevExpress.Web.ASPxGridView import is that short type name. The handler's signature already spells the event-args type out in full, so the import can go once the cast is dropped. I'll confirm that nothing else in the file relies on that namespace.

I would rather drop the cast than swap it for a hard cast or a null check. Either of those would suggest the type can vary when it probably cannot. The same pattern sits in the news and cantons pages, so I'll fix them the same way. Behaviour should not change. A check on an edit form should show that read-only columns still render without a border and editable ones keep theirs.